In the chat popup's emoji setup, the boolean that records whether a level-gated emoji has been reached by the player is named as if it meant the opposite (locked). This makes the unlock logic read backwards and invites mistakes. The name should say what the value actually means.

The emoji loop computes isLockedInPlayerlevel as true when the emoji's currency is ShopItem.CurrencyType.Level and the user's Level is greater than or equal to emoji.price. The comment above it says this means the emoji is unlocked because of the user's level. The code then branches on !isLockedInPlayerlevel before checking ownedItemsList. So the value really means "unlocked by level", and the negation reads as "not locked", which is the reverse of what happens. Anyone changing this later could easily flip the comparison or the condition to match the misleading name.

I'll rename the local to isUnlockedByPlayerLevel and update its one use in the if. Renaming is better than inverting the value and its check, because inverting would touch behavior and risk an off-by-one at the level boundary. This is purely local, so nothing else needs changing. The existing behavior, including the >= boundary, stays the same, and there's nothing new for a test to pin beyond what already holds.